Tree view models are left out of the single-update handling that parent view models apply to their child view models, so a tree nested under a parent does not refresh in the same way as the other children. Tree view models should take part in that mechanism like the rest. Creating and releasing items, including items inside expanded nodes, must keep working as it does now.

TreeViewModel<T> derives from ListViewModel<T> and implements ITreeViewModel<T>, but not the single-update child contract. Code that looks for that contract on a child view model probably skips trees for that reason. My fix is to have TreeViewModel<T> declare ISingleUpdateChildViewModel. Whatever members the interface asks for, and how parents pick it up, still needs checking in the other files that change with this. In OnViewModelItemCreated and OnViewModelItemReleased, items.Descendants walks ViewModelItem sources with a selector written against TreeViewModelItem. It goes into a node only when AreChildrenCreated is true, so children that do not exist yet are registered later.

The Descendants helper probably gains an overload or a changed signature alongside this, and then the compiler can no longer infer the two type parameters from the lambda. Rather than rewriting the lambda with casts, I give the type arguments explicitly as Descendants<ViewModelItem, TreeViewModelItem>, which keeps the walk exactly as it is. Tests should check that a tree is seen as a single-update child. They should also check that created and released notifications still cover descendants of expanded nodes and skip nodes whose children are not created.